Buddy-related server messages aren't reaching the buddy data object. The replies to add-buddy and get-buddy-list, the become-buddy notice and the online-buddy query reply all need to reach its handlers. Without that, the friend lists and online status never update on the client.

BuddyData already has handlers named addBuddy, setBuddyList, becomeBuddy and getOLBuddy, along with the becomeBuddy_list and addFriend_list collections. Nothing in the class ties those handlers to incoming messages, though. The codebase is moving to MessageDispatch.Dispatcher.Register<T>(handler), and the other data classes are adopting it: MarryData, SkillData and RankData register in their constructors, and MonoBehaviours register in Awake. BuddyData is a plain class, so the constructor is the natural place for it. I'll register s2c_add_buddy_res, s2c_get_buddy_res, s2c_become_buddy and s2c_get_buddy_ol_res there. None of these needs a subtype key, so I'll use the plain overload rather than the (id, handler) form used for s2c_ply_msg.

One caveat is that registration happens on every construction. If BuddyData is ever created more than once, the handlers could be registered twice, so it's worth checking how it's instantiated. I also need to confirm that each handler's signature matches its message type. A test should feed each of the four messages through the dispatcher and check that the matching handler updates the lists.